Playback of a car's recorded track is unreliable. Each timer tick advances the track bar, marker and grid from a thread-pool thread, which Windows Forms does not allow. This can throw cross-thread exceptions or corrupt the display. Playback should step the controls safely on the UI thread.

The timer callback runs on a thread-pool thread. After checking CurrentCar and Player, it goes straight to GMOform.trackBar1.Value += 1. That fires trackBar1_ValueChanged, which moves the marker and refreshes the grid. So every control touched on each tick is touched off the thread that owns it. The existing comment even says so. When a debugger is attached this raises InvalidOperationException, and elsewhere it can corrupt state without any error.

My fix is to check GMOform.InvokeRequired at the top of the callback, after the cheap null and Player guards. If it is true, I marshal the same call through BeginInvoke with timerDelegate and stateInfo, then return. I could wrap only the control writes in a lambda, but this way the rest of the body runs once, on the UI thread, as it is written now. I choose BeginInvoke over Invoke so the pool thread never blocks on the UI. Invoke could deadlock if the UI thread is waiting on the timer during shutdown.

This depends on timerDelegate matching the callback's signature, and that still needs a look. The guards run twice, once on each thread, which does no harm. A test should run playback with cross-thread checks enabled and confirm there is no exception. It should also confirm playback stops at Maximum as it does now.